The UI test helper answers fm_Message dialogs automatically, but it does nothing with fm_InputMessage prompts. Any screen that asks the user to type a value, such as adding a new role on the user-setup screen, blocks the test and cannot be driven. Tests need to give the text to enter and have the prompt confirmed with it automatically, so these flows can be checked end to end.

Right now AutoOk clears Msgs and starts a ThreadStatic 50 ms Timer. On each tick, Closer_Tick goes through the open fm_Message forms, records the lbl_Msg text in Msgs and sets DialogResult to OK. An fm_InputMessage is never touched, so when B_Add_Click on frm_PRIV_UserSet asks for a role name, the modal prompt just sits there. I'll add a public shared InputText, defaulting to an empty string, that a test sets before it triggers the prompt. The same tick then handles the open fm_InputMessage forms too. For each one it puts InputText into txt_input and runs btn_Ok_Click through the existing Run helper. I could set DialogResult directly as the fm_Message case does, but that would probably skip whatever the form's OK handler does to pass the typed value back to the caller, so I'd rather call the real handler.

The input forms are copied with ToList before looping, just like the message forms. InputText is not reset by AutoOk, so a test must set it itself. The new test sets a unique role name, adds it, grants one right in frm_PRIV_RoleData, and checks that POS_PRIV holds P_QUERY 'Y' and P_EXEC 'N' for it.